The digit-recognition code in the OCR module has misleading local names: a misspelled "vertialLineIsTransparent" flag and a bare "m" counter for the ink count on a glyph's bottom row. Anyone tracing why a glyph is classified as 4 or 7 has to decode these names first. The names should say what they hold, with recognition behaviour exactly unchanged.

In the bottom-border branch, a boolean starts true and goes false when any pixel in the column between lineStart + thickness + 1 and lineStart + _lineHeight - 6 is not Black. Its name is misspelled as "vertial", which makes it hard to search for and easy to mistype. In the branch where contentVisible is false, a counter called m counts Black pixels along row lineStart + _lineHeight - 1 across curPosition.xStart to xEnd, and the code returns 7 when it is below 5. A one-letter name hides what that threshold compares against. I'll name them verticalLineIsTransparent and bottomRowInkCount.

I'm only renaming local variables. Loop bounds, the Black comparisons, the 5 threshold and the crossbar check at lineStart + 18 all stay as they are, so the classification cannot change. I'm not restructuring the loop into something like an early break, because that would turn a pure rename into a behaviour review. Related OCR files get similar renames of loop and local variables, probably as part of the same cleanup, and none of them changes logic either. Existing recognition tests, if any, should pass unchanged. The main check is that the project still compiles and returns the same digits on sample images.